The repeated-field read loops in the serializer use local names that say nothing about what they hold. The saved field number for the acctlists loop and for the townlists and players loops is called `value`, and each decoded nested message is called `itm`. Anyone reading or reviewing the loops has to work out that `value` is a field number and not a decoded value. That slows down changes to code that is easy to misframe. The names should describe their roles, consistent with the other serializer files, and the behaviour and wire format must stay exactly the same.

In each repeated-field case, the reader stores `reader.FieldNumber` in a local called `value`. It then loops with `TryReadFieldHeader(value)` so that consecutive entries with the same field number are read in one pass. For the acctlists field, that local drives the unpacked varint branch. The packed branch opens a sub-item and reads until `HasSubValue` reports no more data. For townlists and players, each pass opens a sub-item, reads a nested `TownInfo` or `RoomData` into `itm`, checks the boundary with `EndSubItem`, and appends the result.

The trouble is only in the names. `value` sits next to calls like `ReadUInt32()` that really do return values, which makes the loop condition look wrong at a glance. The other serializer files are getting the same cleanup: `numIter` becomes `fieldNumber`, `er` becomes `enumerator`, and `_tmpN` either becomes `original` or disappears. I'll rename `value` to `fieldNumber` and `itm` to `item` here so the reading code uses one vocabulary everywhere.

I could pull the repeated do/while into a shared helper, since the same shape appears several times. I'm not doing that. It would change how these methods are laid out, and the request is a readability fix that leaves behaviour exactly as it is. A rename also keeps each case easy to compare line for line with the others. The code is on single long lines, so I need to replace every use in each statement, including the `TryReadFieldHeader` argument and the `Add` call. Missing one would either fail to compile or, if a different `value` were in scope, quietly bind to the wrong variable. Each new name is declared inside its own block, so `fieldNumber` will not clash with anything else in the switch. I still want to check that no outer variable in these methods is already called `fieldNumber` or `item`.

Behaviour should be the same byte for byte. A round-trip test should pin that down. It should cover acctlists in both unpacked and packed form, and townlists and players with several consecutive entries. It should also cover entries split up by other fields, to confirm they are appended to the existing list and the reader ends each sub-item at the right boundary.